Three problems show up in the trading window. First, the spread guard never fires for sell orders, because it only checks sells while the stock is still unbought. It should check any sell whose stock is not already sold. Second, portfolio positions get their market value from the item's raw last price rather than the price already worked out for them. Third, choosing a basket can crash when no buy portfolio has been picked yet.

In IsOverSpread, checkBuy and checkSell both require item.StockStatus == StockStatus.UnBuy. That makes sense for buys. For sells it is almost always false, because a sell order belongs to stock that is held. So the sell-side PriceSpread threshold is effectively dead. I'll have checkSell require StockStatus != StockStatus.YetSold instead, since the only time a sell spread check is pointless is once the stock is already sold. The buy condition stays as it is, and so do the PriceSpread and EntrustBS conditions. I'll also update the comment, which currently says both checks need UnBuy. A test should build a Sell item that is not YetSold, with a sell PriceSpread set and a wide snapshot spread, and expect true. It should also check that a YetSold sell item returns false.

The other two fixes are small. When building PortfolioPositions, MarketValue multiplies HoldAmount by item.LastPrice. A lastPrice local is in scope there. It is probably the resolved price, with a fallback for when LastPrice is missing, so MarketValue should use that; I still need to look at how it is derived. In the basket-selection handler, the condition dereferences BuyPortfolio.Id when only TargetMonitorItems is checked for null. On a first selection where the list exists but BuyPortfolio is still null, that throws. I'll add a BuyPortfolio == null check so that case rebuilds the clones instead.